The startup check that compares the default render endpoint's bus name against the expected value spends four lines and three intermediate locals just to read one string. I want this collapsed into a single readable expression, with exactly the same behavior, so the check is easier to scan.

Today, inside the startup try block, the code builds a MMDeviceEnumerator into a local, reads DefaultRenderEndpoint into another, PropertyStore into a third, and finally EnumeratorName into busName. Only busName is used afterwards, in the case-insensitive comparison against EndpointBusName that shows IDS_ERROR_06 on a mismatch. The other three locals exist only to walk the chain, so I can express it as one chained member access that assigns busName directly.

Behavior stays the same. The same properties are read in the same order, and any exception from a missing default endpoint or a null property store is still raised inside the same try block. The enumerator still goes into no using block, so its lifetime does not change. I should probably check whether the enumerator, device or store are disposable and are meant to be released, but that is a separate concern. No test change is needed, since the comparison and error path stay as they are.